An activity record built from a database row has no code behind it. The public reader overload already passes the reader and a record mode to a helper that does not exist, so the class cannot build. Each activity should come back from a query with its own columns and the names of its task and project already filled in. The browse views and the reports need those names.

The public GetInstanceOf overload for a reader already converts the query mode with QueryModeToRecMode and calls GetInstanceOfHelper( vxBusiness, dataReader, mode ). No such helper exists yet, so I am writing it. The business layer selects activities through ActivitySelect. That query joins ACTIVITIES to TASKS and PROJECTS, and it returns ACT_ID, ACT_TSK_ID, ACT_DESCRIPTION, ACT_DT_STARTED, ACT_DT_FINISHED, TSK_NAME, PRJ_ID and PRJ_NAME. The helper reads exactly those names from the row the reader is already on. It does not advance the reader, because the caller owns iteration. The five ACT_ columns go into a new DbRecActivity. PRJ_ID, PRJ_NAME and TSK_NAME go into the record's cached fields dbProjectId, dbProjectName and dbTaskName. This avoids a second query per activity to look up its names.

Each value is wrapped in the Cedar Tp types straight from the reader's object. ACT_DT_FINISHED can probably be null for a running activity, and I expect the TpDateTime constructor to turn DBNull into a Null value; I still need to check that. I check both parameters with Dbg.ParameterIsNull, as the other helpers do. The column names have to stay in step with ActivitySelect, so any query that feeds this helper must use that select. A test should read one joined row through the public overload. It should check that every field, including the names, and the record mode come through. It should also check that an unfinished activity gets a Null finish time.